Describing a fibre trunk miswire fails when the cabled port sits on a drive-enclosure ESM rather than a controller. Port-parent type codes are mapped to the wrong kind of parent: controller and ESM are swapped. The port description then has no ESM details to report. Wiring-fault descriptions for ESM ports should name the tray, the ESM position and the port, just as they do for controller ports. Operators need these to find and fix the miscabling.

Today `ChannelPortParentType` numbers the controller parent as 1, the minihub as 2 and the ESM as 3. The code that formats a channel port's location treats a parent type of 1 as an ESM. That branch also sets `esmInfo` to null and then dereferences it, so an ESM port either gets the controller's numbering or crashes while being described. Other code probably assumes ESM is 1 and controller is 3 as well. The simplest fix is to make the enum agree with that, swapping the two values and leaving the minihub at 2. Changing every comparison to match the current enum would be the other route. I need to check that the `ARMS` table is keyed by these constants, so that arm selection follows the swap automatically.

A second problem shows up once ESM ports are read. The parent-info object reads all three refs (controller, minihub and ESM) whatever the type is. `armFor` probably returns null for an arm the type does not select, so the two unused getters would hand back null. I'll have each getter fall back to an empty `ControllerRef` or `ComponentRef` instead. An empty ref then simply matches nothing. In the description code, the ESM branch must look up the ESM info through `getEsmInfoFor` using the port's ESM ref, rather than starting from null.

A test should build an ESM with a known tray and slot and a channel port whose parent is typed ESM and points at that ESM. It should report a fibre trunk miswire on that port, for example cabled to itself, and assert that the description is produced with the ESM's location. The same test can check that battery, host board and GBIC components still get their position labels.